The template designer control carries a lot of leftover clutter: locals that are assigned and never read, objects built only to be thrown away, a rotation step written as an opaque modulo expression, values converted to the type they already have, a discarded text measurement, and a PascalCase local. The clutter makes the zone, split, rotation and PEM-loading code harder to follow and keeps compiler warnings around. I want it cleaned up so the code reads plainly and the warnings go away. Rotation, split moves, zone sizing, PEM loading and the password dialogs must behave exactly as they do now.

I'm treating this as a behaviour-preserving tidy-up. There is no functional bug to chase, only dead or roundabout code spread across the control. In each spot the question is whether the dead piece can have any effect, not just whether it is unused.

The purely dead pieces are easy. The constructor copies `this.Name` into a local and never reads it. `TextBox_LostFocus` casts `sender` to `TemplateTextBox` and does nothing with it. The undo routine keeps `debugCountBefore` and `debugCountAfter` but never reads them. `LoadPEMFile` declares `holdAlign` and never uses it. The PEM content branch copies `content.Ha`, `St`, `Va`, `Rot` and `Data` into locals only to pass them straight on, so I pass the properties directly. `GetDebugList` aliases `m_ZoneRecapList` for no reason. In the zone label drawing, `headImageText` is set from `Substring(1, 2)` and then overwritten with "t" on the next line. The `Length >= 5` guard means that substring could never throw, so dropping it loses nothing. `dc.MeasureString`'s result is discarded, and as far as I know measuring doesn't change drawing state. The one real nuance is the cast in `TextBox_LostFocus`. If that handler ever receives a sender that isn't a `TemplateTextBox`, it currently throws and afterwards won't. I accept that, since the cast serves no purpose.

Several spots build a throwaway object and then overwrite it. `DialogResult` is constructed with `new` and then replaced by `ShowDialog()` in the sizing dialog and both password loops. `Zone z1 = new Zone()` is replaced by the result of `MoveSplit`. `Point c` is created and then assigned `cursor`. `LastMovingLine` is set to null and then assigned. In each case I declare the variable at its first real assignment. In the password loops that moves the declaration inside the `while`, which is fine because `theResult` is only used within one iteration. I also remove `TemplateShape line = new TemplateShape()`, which is never read. For that and `new Zone()`, I should still confirm that their constructors have no side effects such as static counters or registration, because removing the construction would drop those. `LastMovingLine` becomes `lastMovingLine` to match local naming.

The rotation step `m_Rotation + (360 + 90) % 360` always evaluates to adding 90, because 450 mod 360 is 90. The existing `>= 360` check already does the wrap, so I write it as `+ 90` and shorten the comment to match. In the split divider code, `Math.Round` on a decimal already returns a decimal, so the `System.Convert.ToDecimal` wrapper is redundant and the rounding to 3 places is unchanged. The "zone must be selected" branch sets `ok = true` only to return it, so it returns `true` directly.

I'm leaving the alternatives the code hints at untouched. I don't restructure the undo routine's stack handling or merge the duplicated pixels-to-units `PointF` math. Either of those would risk real behaviour changes and go beyond a cleanup. Nothing outside this file should need to change, since every removed name is local.

Tests should pin down the things that must not move. Rotation should cycle 0, 90, 180, 270 and back to 0. Divider locations should come out rounded to three decimals for both "V" and horizontal splits. Sizing a zone through the dialog should still call `MoveSplit` and rebuild the recap list only on success. Loading a PEM file should still update each zone's content by number and show the error message on a null return. Both password loops should keep their OK/Cancel behaviour.